The desktop panels still import Syncfusion grid and tool namespaces that we are dropping, along with other stale usings. Remove these references so the project builds without Syncfusion. On the issue search panel, the Product, Assigned To and Resolved filter dropdowns should also get an explicit, consistent width, matching how the Error text box on the same layout is sized, instead of relying on the default.

This file pulls in Syncfusion.Windows.Forms.Grid, but the lines I'm touching build everything through layout.CreateTextBox and layout.CreateComboBox from our own ExtDeskNet layer, so that using is probably dead weight. Other panels carry the same leftovers: Syncfusion grid, tools, chart and XlsIO namespaces, plus stale ExtCoreExtension, TrailBlazer and Janus imports. One file also sits in an odd GalmeRex namespace, which I'll move into TrlDeskNet. Each file still needs a compile check to confirm nothing actually uses these namespaces. Where the aliases ExtDesk and Trl point at the old namespaces, I'll repoint them at ExtDeskNet and TrlCore rather than delete them, so the code that uses them keeps working.

For the filter combos, the Error text box already gets an explicit size through CreateTextBox("Error",224,0). The three combos, Product, Assigned To and Resolved, call the overload that takes only a label. I'll pass 150, 0 to all three so they line up in the 83 column. I'm keeping the item lists and the default selections as they are: 41935 for Product, 0 for Assigned To, and Resolved unchanged. A test should check that the project builds with no Syncfusion reference. It should also check that the filters still default to Trail Blazer and <ignore> and that they render at the new width.